The main form no longer builds against the current shared libraries. Several namespaces it imports have gone or moved. The GUI factory it installs at startup has a new name. The NaviPac connection status enum now names the connected state differently. The replacement dock panel that is created for the views needs a theme before it can be used. Callers also want to take a screenshot by passing only a file name. The form should compile again, and startup, NaviPac status, docking and screenshots should behave as they did before.

The form's constructor installs `RenriNixGuiFactory` into `Alvetro.Utils.Gui.factory` before anything else can reach the GUI. The status check compares `cn.ConnectionStatus` with `NaviSuiteComSocketEventKind.Connect` and falls back to `NaviPacConnectionStatus.Invalid` when they differ. The view rebuild creates a bare `DockPanel` and sets only `DocumentStyle.DockingSdi` and `DockStyle.Fill`. `createScreenShot(fn, showMessage)` requires both arguments. The using block still imports `NaviModel.ProjectTree.NaviPac`, `SelroNor.Docking`, the `NPRM_11_07_STATES.RIGMOVE_GRAPHS` namespace, a `RouteStartEndSetter` alias into that namespace, and `Alvetro.Common.DTM.WorkSpace`.

These break because the libraries underneath have moved on. The factory is now `AlvetroCoreGuiFactory`, so I swap the name and keep the call in the same early spot. The enum value for an established socket is now `Connected`. I make that a direct rename. Only the enum member's name has changed, so the comparison itself stays as it is: anything other than connected still gives `Invalid`. I drop the usings and the alias whose namespaces no longer resolve or are no longer used. I considered keeping the alias pointed at a new location, but nothing in this file should need `RouteStartEndSetter`. I still need to confirm that with a full build, and also check that the `DockPanel`, `DocumentStyle` and `DockState` references resolve from WeifenLuo rather than through `SelroNor.Docking`.

The newer docking library probably expects a theme on the panel before any content is shown. So I assign a `PlainTheme` right after the panel is constructed, before the document style is set and before views are docked. Any earlier panel the form creates, if one exists, probably needs the same treatment, and I should check for it. For the screenshot, I give `showMessage` a default of true rather than adding an overload. That keeps one entry point, and existing two-argument callers are unaffected. The default matches the behaviour a user would expect from an interactive screenshot, which shows the message.

Testing mostly means building the solution and starting the application. A check should confirm that a live NaviPac connection is not reported as `Invalid`, and that a disconnected one still is. It should also confirm that rebuilding the views yields a usable SDI dock panel with no exception, and that calling `createScreenShot` with only a file name writes the jpg and world file and shows the message.